The coordinate conversion code in Aciqra declares a local named `deg` in both the equatorial-to-horizontal and horizontal-to-equatorial routines, but it holds π, not a degree value. Every conversion then reads like "multiply by degrees, divide by 180", which is confusing and makes the formulas easy to misread when checking them against the usual spherical astronomy equations. I'd like the angle conversions in these two routines to read plainly as degree-to-radian and radian-to-degree conversions, with no misleading names. The computed altitudes, azimuths, right ascensions and declinations must stay exactly the same.

Both routines work in degrees at their edges and in radians inside the trig calls. The first takes sidereal time, RA, Dec and latitude, builds the hour angle as `sidtime * 15 - RA`, and computes altitude `a` with Asin and azimuth `A` with Acos. It uses a second, Asin-based value `az2` to decide which half of the circle the azimuth is in. The second goes the other way, from altitude and azimuth to Dec, hour angle and RA. Each declares `double deg = Math.PI;` and writes every conversion as `x * deg / 180` or `... * 180 / deg`.

The arithmetic is right, but the name is wrong. A reader sees `Dec * deg / 180` and reasonably takes `deg` to be a degree quantity, which makes the expression look like nonsense or a bug. The comment in the first routine ("Holds pi") admits the name needs explaining. The second routine has no such comment, so there the confusion is worse. Since `deg` is exactly `Math.PI` and never reassigned, the variable adds nothing.

The code points to three options: rename the local to something like `pi`, add a shared conversion constant or helper, or use `Math.PI` directly. A rename still leaves a pointless alias for a framework constant. A helper would shorten these long lines, but it adds a new member to the class for a purely cosmetic change, and it changes how every expression reads at once. Writing `Math.PI` inline is the smallest change that makes each expression say what it means. It also keeps the formulas in the familiar `* Math.PI / 180` form that matches reference texts. I'll drop the local in both routines and rewrite the leading comment in the first one so it explains the conversion idiom instead of the variable.

I need to be sure the results do not move at all. `deg` was assigned `Math.PI` and is a `double`, so substituting the constant gives the same operand. The expressions keep their shape, `x * Math.PI / 180` and `y * 180 / Math.PI`, with left-to-right evaluation unchanged, so every intermediate rounds exactly as before. This matters because the quadrant logic compares `Math.Round(A - az2, 3) == 180`, an exact test that could flip if conversions drifted by even one unit in the last place. The guards stay untouched: the `0.0000001` added to `90 - a` in one divisor, the `0.0001` added to `lat`, the clamps of `temp` to ±1, and the `+ 360) % 360` normalisation of the hour angle.

Nothing outside these two routines should need to change, since `deg` was local in each. Other files in the project may use the same `deg = Math.PI` pattern. That still needs a look if I want the naming consistent everywhere, but it is not required for these routines to be correct.

A test should fix the outputs as bit-for-bit identical. I'd capture `a`, `A`, `Dec` and `RA` for a spread of inputs before the edit and assert exact equality afterwards, not a tolerance. The inputs should cover ordinary mid-latitude positions, an object at the zenith where altitude is 90, latitude exactly 0, and hour angles on both sides of the meridian so both branches of the azimuth quadrant check run. A round trip from equatorial to horizontal and back is worth adding as a sanity check, with a small tolerance.